Two enums called MarketSegment exist, one in the service device layer and one in the UnitService DTOs. Many files need alias directives to tell them apart, and values must be translated between them. The codebase should use one shared market-segment type throughout.

This file maps lowercase segment strings such as "fusionrv" and "aoem-carmax" to MarketSegment values from the service-side enum. Elsewhere, files that import both Dorleren.Omt.Service.Device and Networking.Omt.Dto.UnitService need the alias "using MarketSegment = Dorleren.Omt.Service.Device.MarketSegment" to resolve the clash. I'll switch everything to the DTO enum in Networking.Omt.Dto.UnitService and probably retire the service copy. That removes the ambiguity and any duplicated conversion. The alternative, keeping both and aliasing consistently, leaves two sources of truth that can drift.

Here I only need the DTO import and one rename. The DTO enum spells the member FusionRv, not FusionRV. Other members differ in casing as well, for example Auto and Automotive. Every reference has to follow those names, including the segment checks in the device classes. I still need to confirm that the remaining dictionary entries, like Vector, SmartCollar, Vivomove and Carmax, exist in the DTO enum with exactly these spellings. A test should pin down that each string key, "fusionrv" especially, still resolves to the intended segment.